Running an external helper process can hang indefinitely when the child writes a lot to standard error. In the synchronous path, standard error is only drained after standard output closes. In the asynchronous path, neither stream is read until the process has exited. A child that fills a pipe blocks on the write and never finishes, and the caller waits forever. Both the blocking and async helpers should capture full stdout and stderr without deadlocking, whatever the output volume or ordering.

The synchronous runner starts the process, calls StandardOutput.ReadToEnd, and only afterwards StandardError.ReadToEnd. If the child fills the stderr pipe buffer before closing stdout, it blocks on that write. We are still waiting for stdout to end, so both sides stall. RunProcessAsync is worse: it sets EnableRaisingEvents before Start and reads both streams inside the Exited handler. A child that produces more output than a pipe buffer holds cannot exit, so Exited never fires and the returned task never completes.

In the synchronous path I start StandardError.ReadToEndAsync before the blocking stdout read, then take the stderr task's Result. That way both pipes drain at once, and the existing comment should say so. The WaitForExit call stays as it is, with its unchecked result and a timeout that only starts counting after both streams close. In the async path I start ReadToEndAsync for both streams right after Start and keep the tasks in locals captured by the handler. The handler then just collects those results.

Ordering matters. The tasks must be assigned before Exited can fire, or the handler sees null. So I move EnableRaisingEvents = true to after the tasks are created. That is safe because Process still raises Exited when the flag is set after the child has already exited. Blocking on Result inside the handler is acceptable because the streams reach end of file once the child is gone.

A test should run a child that writes well beyond a pipe buffer to stderr, interleaved with stdout. It should assert that both helpers return, capture the full text of each stream, and report the exit code. It should also cover a process that exits immediately, to pin down the handler ordering.